The retrospective report page is broken in several places. Choosing a sprint renders the Index view with a bare list of sprints when it expects a model carrying the sprint and the show/hide options. Fetching the project's sprints fails. Exporting to Excel does not handle a null sprint input. All three should work so the report can be viewed and exported.

The sprint-selection action builds a SelectList of sprints and passes that list straight to View("Index"). The view probably expects a Restrospecshowhide, which carries the sprint list, the chosen SprintId and the flags that show or hide the note and status columns. I will wrap the list in that model with ShowNote and ShowStatusName set to true, so a freshly chosen sprint shows both columns. GetSprints calls new SelectableItem(o.SprintID, o.SprintName) inside an IQueryable projection. LINQ to Entities probably cannot translate a constructor that takes parameters, so the query fails at runtime. Putting AsEnumerable after the ProjectID filter keeps that filter in SQL and builds the items in memory.

ExportGridToExcel tests input == string.Empty || input == "". Both halves check the same thing, and a null input, which is likely when model binding gets no value, skips the branch that picks a default sprint. Using string.IsNullOrEmpty covers null as well. A test should post an export with no input and check that it returns a workbook, and should check that GetSprints returns the project's sprints as JSON.